Many private fields and handler methods in the shell list view have opaque, unreadable names. Examples are the rename handler attached to the shell browser, the field behind the initialization event, the fields behind the column-setup, drop, option-change and check-state events, the thumbnail image list, the current view state, and the large and small image list helpers. This makes the code hard to follow, review and debug. Please give these members descriptive names that say what they hold or do. Public behaviour, event semantics and the control's API should not change.

In this file, the menu routine attaches a handler with an unreadable name, ႳႭ, to m_ShellBrowser.RenameItemSelected for the length of one menu call. A finally block detaches it. The custom event accessors forward to backing delegates with similarly opaque names. One event goes through a member of an object called ak. Others use fields named ႠႳ, ႠႥ, ႠႼ and ႨႭ. The image-list setup after handle creation reads Ⴐ for the thumbnail list and Ⴍ for the view state. It calls into ႷႼ and ႷႥ. Judging by what SizeForViewState and SetSystemImageList do with them, these are the large and small system image list helpers. None of this is wrong at runtime. The problem is readability: a reader cannot tell which field backs which event without tracing every use.

My plan is a pure rename. ႳႭ becomes RenameListViewItem, since it handles rename requests. ak becomes m_InitializationData. ႠႳ, ႠႥ, ႠႼ and ႨႭ become m_BeforeSetShellColumnsEvent, m_BeforeShellDrop, m_ShowOptionChanged and m_CheckStateChanged, matching the events they back. Ⴐ becomes thumbNailImageList and Ⴍ becomes m_viewState. ႷႼ and ႷႥ become m_LargeImageListHelper and m_SmallImageListHelper. I am leaving the member Ⴀ on the initialization object as is for now. Its meaning is less clear, and renaming it touches another type. The other option would be wrapper properties over the old fields, but that just adds indirection. A direct rename keeps the members private, so no public surface moves.

These are fields and methods, so every declaration and every reference has to change together. Some probably live in other files of the same partial class or the base class, and I still need to look for them there. The related list view files are getting the same treatment, for example m_DropTargetHelper and _DragDropEffects. I should keep the naming style consistent with them. The subscribe and unsubscribe in the rename path must name the same method, or handlers will pile up across menu calls. The same goes for add and remove in each accessor. I also need to check that no reflection or serialization depends on the old field names.

For the image-list branch, the mixed use of m_viewState and this.ViewState in the condition stays exactly as it is. This change is about names, not behaviour. A test should confirm that repeated context-menu calls leave only one RenameItemSelected subscription. It should check that each public event still fires when it is subscribed and stops after it is removed. It should also check that switching ViewState still assigns the thumbnail list or the correctly sized large or small system list.